The news feed no longer opens reliably. It attaches itself to whichever object is named "MainCanvas", but the screens' canvases now have their own names, such as HomeCanvas, HistoryCanvas and OverviewCanvas. Nothing is called "MainCanvas" any more, so toggling the feed can fail. The feed should open on the home screen's main canvas.

Today ToggleNewsFeed instantiates the NewsFeed prefab under the result of GameObject.Find("MainCanvas"). The canvases are being renamed per screen, so that lookup probably returns null and the .transform access throws. Even where a "MainCanvas" exists, a global name lookup ties the feed to whatever object happens to carry that name. The feed belongs to the home screen, so I would rather ask the HomeScreen component for its mainCanvas field. That tracks the actual object instead of a string. Swapping the string to "HomeCanvas" would also work, but it would break again on the next rename.

FindObjectOfType<HomeScreen>() returns null when the home screen is not loaded, which would throw just as before. I need to check that ToggleNewsFeed is only reachable from the home screen and that HomeScreen exposes mainCanvas publicly. The summary comments should say "home screen" too. A test should toggle the feed on the home screen and assert that "NewsFeed" is parented under HomeCanvas.